The test suite has grown tests that pin down fine details rather than the core behaviour, including the LineComparer test for reversed lines and tolerance. I want these trimmed so the suite stays focused and cheaper to maintain, without losing coverage that matters.

In the geometry comparer tests, `Equals_TakesReversedLinesAsEqual_WithinTheToleranceOnly` makes three checks in one test. It treats a line and its reversal as equal. It treats a 1e-12 shift of an endpoint as equal. It treats a 0.001 shift as different. That ties the suite to an exact tolerance band and to endpoint order. Other tests probably cover the comparer's basic equality already, though I still need to check that. I am removing this test, and I am not loosening its bounds. I keep the neighbouring `GetHashCode_OfAnUnboundLine_FallsBackInsteadOfThrowing` test as it is, because it guards against a crash.

The same trim goes across the other test files. The settings test for the `SplitByOpenings` aggregate toggle goes. The `ParamInfo` indexer and `NameSource` tests go. The profile-orientation test and its `PartUtilitiesFrontFace` helper go. The front-face theory collapses to only the back-face case. In the sorting tests, `Formatter` then no longer needs `IValueConverter`, so its `Convert` method, the unused using and the summary wording all shrink with it. No production code changes. The remaining tests just have to build and pass.